When the member agrees to the final statement, the re-authentication prompt should list their home phone, mobile phone (or work phone if there is no mobile) and the e-mail address they signed in with. Today the submit step looks these up through its own profile calls. The details should be gathered once, at sign-in.

Right now SubmitPRA resolves IMoveProfileService and IUserProfileService at the moment of submission. It reads BasicInfo for cpk.MoveId and the user profile's Email, null-guarding each value into the prompt. That adds two fetches at submit time, and it takes the e-mail from the user profile rather than the address the member actually signed in with. Sign-in already has currentMove and Email in hand. So I'll fetch the move profile there, just after the ConsentInfo check, and store HomePhone, MobilePhone ?? WorkPhone, and Email on a small static UserSettings holder.

SubmitPRA then only formats those three values and keeps its existing prompt layout. Nothing else in SubmitPRA needs to move.

Unlike the profile-language fetch below it, this move-profile call runs unguarded. I should check what a failure there means for sign-in. The test should pin the prompt's contact lines: both formatted phone numbers (613-555-0142 and 613-555-0199) and transferee@example.com, in order.